The high-score table numbers every page from 1 to 10. On the second page, the entries are really places 11 to 20, yet they are still labelled 1 to 10. Players cannot tell where their score truly ranks, and the same rank number appears twice across pages. Each page's rank column should continue from the page before it, so the second page reads 11 to 20.

The draw loop runs displayscore from 0 to 9. It reads the score and name from Save[displayscore + DisplayFrom], so the data already follows the page offset. The rank label, though, is built from displayscore + 1 alone. That is why every page prints 1 to 10, and the comment above the loop even says so. The fix is to include DisplayFrom in the label, making it displayscore + DisplayFrom + 1, which matches the index used for the score and name. I'm keeping the page-relative displayscore for the row's vertical position, 260 + displayscore*30, because that layout has to stay per-page.

Rows with a zero score are still skipped. A partly filled page therefore shows gaps but keeps the correct absolute ranks, and I think that is fine. I should check where DisplayFrom is set, probably 0 or 10 when paging, so that the second page really starts at 11. The comment needs rewording to describe the new numbering. A test would put known scores in the save slots, move to the second page, and assert that the first drawn rank is 11 and the last is 20.